The menu's text table stays loaded after the player leaves the main menu for the game scene, so its texts linger in memory for no reason. Leaving the menu should release that table, and entering the menu should still provide it.

The menu option test now enters the main menu explicitly through Utility.ChangeScene(SceneTypes.MainMenu) and a Host.Step before it builds the canvas. Once the tutorial window is closed, it expects TableManager.Instance.MenuTextTable to be non-null. After a change to SceneTypes.Game and one step, it expects the table to be null. That means the table has to be tied to the menu scene: loaded when the menu is entered and dropped when the player moves to the game. At the moment it probably stays loaded once read. I still need to check where TableManager loads it and where scene changes are handled, so that the release happens when the scene changes and not in some menu component that could outlive the scene.

In this test the menu has to be entered through the scene change first. If it is not, the table would never load through the scene path, and the non-null check would be testing only whatever lazy load is in place. The test should pin down both sides, present while in the menu and null one step after switching to the game, and it should still end with no logged errors. Any other code that reads MenuTextTable outside the menu needs a look, because it may now get null.